The card-dragging script spawns Fireball and Lightning spell effects and sets each one's team. It reaches the spawned object's components through a needless extra hop. That adds noise to an already long drop-handling routine and makes the same spawn code harder to read in both places it appears. The spawn code should read plainly, and spells must still get the correct team.

When a type 4 card is dropped, the code instantiates pre4 at height 5. When a type 5 card is dropped, it instantiates LightningPrefab at height 30. Either way it stores the result in p1, sets the team on the Fireball or Lightning component, starts WaitBeforeContinue and schedules Destroy. This block appears twice in the drop handling. Each time the component is fetched through p1.gameObject.GetComponent. If p1 is a GameObject, its gameObject property is just itself. If p1 is a Component, GetComponent already looks on the owning GameObject. Either way the hop does nothing, so I call GetComponent on p1 directly.

I leave everything else alone: the spawn positions, the coroutine, the destroy delays of 2 and 1.5 seconds, and the comment about the collider. I also keep the two blocks separate rather than merging them into a helper. Merging is tempting, but it is a bigger change with its own risk, and here I only want the redundant access gone. The same kind of redundant .transform or .gameObject hops probably exist in other scripts and are worth cleaning in the same pass. A check should confirm that a dropped Fireball or Lightning, from either branch, still gets its component's team set to the dragging card's team, and is destroyed on the same schedule as before.